The QXVQ6 watch display settings page, where the user picks 12-hour or 24-hour time, is out of step with the rest of the settings pages. It still asks the watch for the basic clock target, while its sibling pages now read and write the basic setting target. It also still builds its send button and radio rows from the old Casio-named control classes. The page should use the same GATT target and control classes as its siblings, so it builds and behaves like them and the 12H/24H choice reaches the watch.

Right now `SettingsDisplayWatchPageQXVQ6` sets its `BASIC_TYPE` constant to `WatchConstants.GattTarget.BasicClock`. It declares `mSendWatchButton` as a `CasioButton` and builds both radio rows as `CasioCheckboxContainer`. The sibling pages use the Dordario-named button, checkbox container and theme, and set their setting targets to `BasicSetting`. The other display settings page filters its read and write responses with `e.Target != BASIC_TYPE`. If this page filters the same way, probably it does, then its constant has to match the target the read is issued for, or every response is ignored and the page never leaves its loading state.

I could add alias classes or keep an old enum member so the Casio names still resolve. That would leave two names for one control and hide pages that were missed. I would rather move this page to the same names its siblings use. The layout stays as it is: the same styles, the same `AutomationId` values ("ATCheckbox_Radio1", "ATCheckbox_Radio2", "ATButton_Send"), and the 44-unit allowance for the send button in the scroll height.

I still need to check the rest of this file. Any comparison against `GattResult.SUCCESS` should probably become `Success`, as in the siblings, and a `CasioTheme` local should probably become `DordarioTheme`. A test should open the page while connected and confirm that the basic setting read fills in the 12H/24H radio. It should then send a changed value, confirm that the write targets `BasicSetting`, and confirm that a successful write makes that value the new baseline for later choices. The UI tests that find the checkboxes and button by automation id should keep passing.